The missile script is hard to follow because many of its local variables have names that say nothing about what they hold: `lbubble` for the shield bubble hit, `pat` and `wing` in the auto-target scoring, `s` for the smooth-removal component, and `mot` and `w` in the weaving steering. Anyone tuning targeting or homing has to decode each one first. Please give these locals names that describe their role, with no change at all to gameplay behaviour. This is part of a wider naming cleanup of the weapon scripts.

In the collision path, a `Health` that does not belong to a friend of `Owner` is cast to `ShieldBubble` as `lbubble`. If the cast works, the bubble shows a damage effect and takes ten times `damage`, and then the missile kills itself. The auto-target search keeps the best candidate in `best`, with its score in `pat`. Each ship's score, `wing`, is the dot of `transform.forward` with the normalised direction divided by distance. A ship only counts when the dot is positive and the distance is under `MAX_AUTOTARGET_DIST`. `OnKilled` adds a `SmoothRemove` called `s`. The weave code builds a point `w` that circles the target position at an angle `mot`, which is `phase` plus time times 2π, with a radius of 23 times the dot, and steers toward it. None of these names explains itself, and `pat`/`wing` actively mislead.

I'm only renaming, scoped to each block. The new names are `bubble`, `bestScore`/`score`, `remove`, `orbitAngle` and `weavePoint`. They follow what the other weapon scripts in this cleanup are settling on, such as `bubble` and `falloff`/`damage`. Every name stays local, so nothing outside this file is affected. I need to check that each new name doesn't shadow a field or an outer variable in scope. `bubble` lives inside the `if` block. `remove` doesn't collide with `Health` or `pooled`. `bestScore` starting at 0 keeps the strict `>` comparison, so ships with a zero score are still never chosen.

I'm leaving the logic alone. That includes the approximate 3.1415 constant, the order of `TakeDamage` and `DamageEffect`, and the `minLife` of 0.25. No tests should be needed beyond the build compiling. If targeting is covered, a test should fix that the nearer, better-aligned ship wins and that ships behind the missile or beyond `MAX_AUTOTARGET_DIST` are ignored.